With curve control turned off, the Y25, Y50 and Y75 controls are sometimes left editable outside duty mode with the speed curve on. The curve radio buttons are locked in those modes, so the panel looks inconsistent and lets users edit points that do not apply. Those three points should stay locked there.

In HandleCurveCtrl the label, slider and text box for Y25, Y50 and Y75 all take the inverse of bEnableTemp. The branch for duty mode with the speed curve on sets bEnableTemp so these points follow YON. The other branch never sets bEnableTemp. It flips the bEnabled parameter instead. So outside that mode the three points keep whatever bEnableTemp already held, and any later use of bEnabled in the method probably sees the inverted value. That inversion is most likely why the points are not reliably locked. It may also be wrong for the other controls.

I'll set bEnableTemp to true in that branch, which locks the points, and leave bEnabled alone. I'm not adding a separate disable path, because the existing assignment through !bEnableTemp already handles it. The doc comment and the inline comment need updating to describe the mode rule. I still need to check how the curve radio buttons decide their state so the two stay in step. A test should pin down three things. Outside duty mode with the speed curve on, all three point controls are disabled whichever way bEnabled is passed. Inside that mode, they match YON. The min/max fields and XON0 still follow bEnabled.